The test code that enters a fund, a bond code and a quantity on the order board, the way a user would, exists in three copies across the bond test classes, and the copies have already drifted apart. I want a single shared way of doing it, so a fix to the input flow reaches every test.

In MenuRulesTests, Choose and Amount are private static helpers. Choose sets cmbFund, types into the ComboBox inside cmbStock, and moves focus off it. Choose then waits until the stock code and the direct price field are filled. Amount sets nudNum and moves focus to the send button. Another test class has a helper object whose Choose and Amount repeat the same bodies line for line. A third class has ChooseBond, which types 019547 without setting a fund and waits on InsOrderEntity instead. Making the two helpers internal lets the other classes call them, so each copy becomes a one-line forward. I prefer that to adding a new shared utility class, because these helpers already do exactly what is needed.

ChooseBond needs care. It must now pass a fund, probably "1001". It also has to keep its own wait on BidingHighPrice before it sets the price to 100.53, because Choose only waits for the code and the direct field. The existing tests that use these helpers should still pass without changes.